The WCF client wrapper in the KGnPoautBD namespace has a lot of needless noise. Almost every method that forwards an array to the service first copies the parameter into a temporary local with a cast, and then passes that local along. The shutdown path also casts the channel through two interface types where one would do. The extra locals and casts make these wrappers harder to read and review. I want the methods trimmed so each forwarding call is direct, with exactly the same behaviour, return values, out parameters and retry handling as now.

Right now each wrapper, such as the ProgramLogin caller, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, declares a local like pDataINTemp, assigns it the result of an (object[]) cast of the incoming parameter, and then hands that local to the matching method on com. The local is never read again. In GenerarRMT the result also goes into P_Valor only to be returned straight away. EjecutarSQL repeats the same pattern three times: in the try, and in the CommunicationException and TimeoutException handlers that call InicializaServer and retry. None of this is wrong. It is just redundant, because the local adds nothing the cast expression does not already say.

My plan is to put the cast inline at each call site. The cast still runs at the same point, right before the call, so an InvalidCastException or a null argument behaves as it does today. GenerarRMT can simply return the service call's result. I'm keeping the out temporaries such as pDataOUTTemp and p_data_outTEMP as they are. A C# out argument needs a variable of exactly the parameter's type, so those locals are still needed whenever the wrapper's own out parameter is typed differently. I'll leave them alone rather than guess at those signatures. In the login wrapper the g_data_in assignment stays as is, before the call.

In the shutdown branch, com is cast to IClientChannel and then to ICommunicationObject before Close is called. IClientChannel already derives from ICommunicationObject, so Close is available through the single IClientChannel cast and resolves to the same member. Dropping the outer cast changes nothing at runtime. The Abort branch beside it stays as it is.

I'm not pulling the repeated retry blocks in EjecutarSQL into a helper, even though the duplication suggests it. That would change structure and exception flow, and this task is only about removing redundant locals and casts. Nothing outside this file should need to change, since every public signature stays the same.

For tests, I want to check that each wrapper still passes its array argument through unchanged and copies the service's out values back. GenerarRMT and EjecutarSQL should still return the service's integer. The EjecutarSQL retry after a CommunicationException or TimeoutException should still reinitialise and return the second call's result. A non-array argument should still throw at the cast, and closing the channel normally should still call Close.